The ELO Xpo wrapper carries small code-quality noise that analyzers keep flagging. This includes temporaries that are assigned and then returned at once, casts that do nothing, and locals that are written but never read. It should be cleaned up without changing behaviour, so real warnings stand out and the code reads more simply.

In this file, ConvertToDocVersion builds an EI.DocVersion into a local called result and returns it on the next line. The local adds nothing, so the initializer can be returned directly. When parentId is a GUID, the code casts the value from getObjById(parentId) to objekte. That cast is probably redundant: assigning it straight to an objekte variable should only compile if getObjById already returns objekte or a type derived from it, and I'll confirm that by building. The null check and the ArgumentException for an invalid archive GUID stay as they are.

The same kind of cleanup belongs in the sibling Xpo classes. I'll fold split declarations and assignments into one statement, return expressions directly, and drop unused locals such as node, idngLoadPath and count. Before dropping count, I need to confirm that reading Count on an XPCollection has no side effect the loop depends on, since it may trigger a load. Nothing should change in behaviour, so existing tests and a clean build with fewer warnings are enough to confirm it.